The home pages for the QX watch models still compile against the old shared-library namespace and type names, which the library has since been renamed from. Update this home page so it builds against the renamed library and keeps working the same way.

This page imports CASIO_Lib, calls CASIO_Lib.Log.Debug with a fully qualified name in OnDisappearingStarted, and its CreateNavigationControl override takes a GshockAppPage owner. The shared library now uses the DORDARIO_Lib namespace, and the base page type is GarrezoAppPage. So the using directive, the qualified Log call, and the override signature all have to follow. If the signature is left alone, the override no longer matches the base method and the build fails. Behaviour stays as it is. The override still returns CardNavigationControlQXGX7 with the same arguments, and the popup-state bookkeeping is unchanged.

The fix is a straight rename, not alias shims. The sibling home pages (QXSA8, QXST8, QXTF7, QXUS9 and others) are being updated the same way, including their Casio-prefixed image, label and theme types. I should search this file for any remaining Casio- or Gshock-prefixed identifiers. A clean build is the real check. Beyond that, it is probably enough to confirm that the navigation control still comes up and that the Bluetooth-off overlay state is still restored.